The Setup and Save All buttons on the main EasyShots form work, but their click handlers still carry generic designer names like button2_Click and button3_Click. These names say nothing about what each handler does, so the form code is hard to read and easy to wire wrongly. The handlers should have names that match their buttons, with behaviour unchanged.

Right now btSetup.Click is hooked to button2_Click, which opens a Settings dialog with ShowDialog. btSaveAll.Click is hooked to button3_Click, which reads the SaveAllPrefix app setting and goes on from there. The buttons are named btSetup and btSaveAll, but the handlers carry designer default names. That is why the two do not match. Another button on this form is named tbClearAll, which breaks the bt pattern; I'm leaving it alone since it isn't part of this rename. I'll name the handlers btSetup_Click and btSaveAll_Click, the control-name-plus-event pattern the designer would produce today.

The method definitions and the EventHandler wiring in InitializeComponent both have to be renamed together, otherwise the build fails. I should still search the project for any other calls to button2_Click or button3_Click, since this class may invoke them directly. The handler bodies stay exactly as they are. There is no behaviour to test beyond a build and a quick click on each button, to confirm Setup still opens Settings and Save All still runs.